The scripts use vague or misleading local names like `audio`, `obj`, `o`, `p`, `s`, `time1` and `lost`. In the manager-loading script, a local called `audio` holding the music source reads like the inherited `audio` member. Descriptive names are wanted, with behaviour left as it is.

In carregaManagers, the local `audio` holds the AudioSource found on "ObjMusica". It gets the Tema3 clip, is played through `audio.audio.Play()`, and is passed to iTween.AudioTo to bring the volume to 0.5 over a time of 1. Because a MonoBehaviour already has an inherited `audio` property, the local hides that member inside this method, and `audio.audio` is hard to read. I rename the local to `musica`, which says what it is and matches the Portuguese names used elsewhere. I change every use: the clip assignment, the Play call and the "audiosource" entry in the iTween hash.

I keep the `.audio.Play()` call as it is. Changing how playback starts is outside a rename, and this keeps behaviour the same. The same kind of rename is happening in jogarGP, verificaMPNovo, promptProdutos and chartboostVideo. A check should confirm that Tema3 still plays, fades to 0.5, and that the Roadies, Produtores and Empresarios colliders stay disabled.